In the schedule browser, deleting the last remaining schedule leaves stale traces on screen. The tree, the list, or the temperature/degree title label can keep showing the deleted entry. Once nothing is left, the browser should show an empty tree, an empty list and a blank title, so users are not misled.

The existing ScheduleBrowserTests case deletes one of two datasets and checks what remains. After that, one dataset "B" is left in the tree and in the data table. It never deletes that final item. The risk is in the code that refreshes the view after a delete. It probably picks the next or neighbouring item and redraws from it. When no item is left, it likely skips the refresh, so the list view and _TitleTempDegreeLabel keep the old contents. The fix should clear those displays whenever the selection ends up empty, instead of only reloading them from a selected node. I still need to check the delete handler and the selection-changed path for that.

The test should extend the current scenario. It clicks _CMN_Delete once more and confirms the modal with OK. Then it asserts in one combined string that the tree has zero nodes, the list has zero items and the title label's text is empty.